The overlay windows are supposed to sit 14 units in from the top-right corner of their chosen screen's working area. On setups with several monitors at different scaling, they can land in the wrong spot or partly off-screen. They should anchor correctly on any monitor.

Every overlay's positioning method does the same thing today. It takes `_targetScreen.WorkingArea`, which is in physical pixels, and divides its `Right` and `Top` by the `DpiScaleX`/`DpiScaleY` that `VisualTreeHelper.GetDpi(this)` reports for the window itself. That only holds when the window's current DPI matches the target screen's DPI. It also assumes one scale factor can turn a monitor's absolute pixel offset into WPF units. With mixed scaling, or a monitor to the left of or above the primary, the divided coordinates are probably wrong, so `Left`/`Top` drift.

The same conversion is copied across many overlay windows. Rather than patch each copy, I'll put it in one `OverlayManager.WorkingAreaInDips(window, screen)` helper. Each caller then subtracts `Width` and the margin directly from DIP values. The offset logic in the callers stays the same: right edge minus width minus 14, top plus 14. Every overlay class has to switch over, including ones outside this file. A test should pin two things. On a single monitor the result should match the old calculation. On a secondary monitor with a different scale, the window's right edge should sit 14 units inside the working area.